The member search page for SMS builds its filter and sort text straight from query-string values: the keyword for numeric fields, the comparison operators and amounts for account balance, points and total consumption, and the `orderby` column. Today any text in these parameters is passed into the condition, so a non-numeric keyword or a bogus operator gives a broken query or unexpected results. Only well-formed input should reach the query: numbers where numbers are expected, operators offered by the page's dropdowns, and a plain column name with an optional ASC/DESC. A bad numeric keyword should give the user a clear message.

Right now, when `datatype` is "2" or "3", the code appends "=" followed by `keywords` to `SqlCondition` with no check that the keyword is a number. The balance, points and total-consume blocks do something similar. They read an operator and a value from the query string, run both through the existing character filter, turn "$" into "=", and concatenate them onto `SqlCondition`. The only test is that both are non-empty. `orderby` is filtered the same way, then "|" becomes a space and the result goes into `this.OrderBy`. So the query text depends entirely on what the filter strips. The filter works by removing characters. It never checks that a value has the shape the SQL expects.

Moving these queries to parameters would be the thorough fix. But `SqlCondition` and `OrderBy` are strings that other code consumes, and that change would spread well beyond this page. Making the character filter stricter is still just a list of things to strip. I'd rather check each value against what it is allowed to be. Operators get matched against the dropdowns that offer them (`ddlAccountBalanceOperator`, `ddlPointOperator`, `ddlTotalConsumeAmountOperator`) through `Items.FindByValue`, so only operators the page itself lists are accepted. Amounts and the numeric keyword go through `DataValidator.IsDecimal`. I still need to look at that helper to see whether it accepts negatives, and which culture's decimal separator it uses. For `orderby`, a case-insensitive pattern allows one identifier of letters, digits and underscores, with an optional "|ASC" or "|DESC", and nothing more. That means adding the `System.Text.RegularExpressions` using.

The failures behave differently depending on where they come from. A non-numeric keyword for datatype 2/3 is something the user typed, so the page writes "查询条件不是有效的数字格式！" and ends the response. An unknown operator or a non-numeric amount drops that filter clause, the same as when the parameter is missing. An invalid `orderby` leaves `OrderBy` unchanged. The operator check runs on the raw value, before "$" is turned into "=", which suits dropdown values that probably use "$" for equality. I still need to confirm that the character filter doesn't change "<" or ">" in a way that stops operators from matching their dropdown items. I also need to confirm that the dropdowns are filled by the time this code runs.

The `orderby` pattern accepts any well-formed identifier, not only real columns. A valid-looking but unknown column still fails in SQL, just as it does today. A list of known columns would be tighter, but I don't want to hardcode that here. Lowercase "asc"/"desc" passes because of IgnoreCase. "Name|" with nothing after the bar, or two bars, is rejected.

Tests should cover these cases. A numeric keyword for datatype 2 or 3 yields "=value". A non-numeric one stops the page with the message. An operator listed in a dropdown, together with a decimal amount, produces the clause with "$" mapped to "=". An unlisted operator, or a non-numeric amount, leaves `SqlCondition` without that clause. For `orderby`, "Name|DESC" becomes "Name DESC", "Name" alone is accepted, and values like "Name|DESCX", "1Name" or anything containing spaces or punctuation leave `OrderBy` at its previous value.